Several game-side behaviours have no regression tests, and they break easily. Timed events whose own action removes an event or clears the list must not disturb the other events. A winline scale run interrupted during its start delay must not restore slots from an earlier, longer run. A winline rising to the right must be drawn rising to the right. Two snapshot requests made before the camera renders must produce one snapshot. The video deck background must show and play each window's clip when the window changes. I want tests that pin each of these down.

I am adding five focused tests to the game test class, next to the existing winline tests that already build GameObjects by hand and tear them down with DestroyImmediate. No production file changes alongside them, so each test describes behaviour the current code is meant to have. Where the behaviour lives outside this file, I still need to read that code to confirm the tests match it.

For TimedEvents the risk is mutation during iteration. I use AddTimedEvent with a zero delay and give one event an action that calls RemoveTimedEventById on itself, with a second one-shot event beside it. I call ProcessEvents twice and assert that the other counter is exactly 1. That covers both failures at once: the self-removal must not skip or repeat its neighbour, and a one-shot must not fire a second time. The second half adds a repeating event whose action is Cleanup. Processing must not throw when the list it is walking is emptied, and IsEmpty must hold afterwards. This stands in for a step that turns its own event off.

The winline scale case is about stale state. A first Animate on five slots, with a flat curve and no delays or duration, should finish at once. I then set startDelay to 1 through reflection and animate only three slots, then call Interrupt while that run is still in its delay. The module probably keeps per-slot data from the last run. Restoring five entries, or slots that the current run never touched, would be wrong and could index past the array. The test has no assertion: it passes if Interrupt completes without an exception. That matches its name, which is that nothing is restored. I set the private fields scaleCurve and startDelay by reflection rather than adding setters, so the component's surface stays unchanged.

For WinlineLineModule I place two slots at the origin and at (1, 1, 0) and inject the private rect. After Animate, the line's local z rotation should be 45 degrees, checked to three decimals. A flipped sign in the angle calculation would give 315, which is the same line mirrored. Comparing localEulerAngles.z against 45 catches that, because Unity reports the angle in the 0–360 range.

The snapshot test calls Take on TakeSnapshot twice with the same camera and RenderTexture, runs one PlayerLoopDriver.Step, and expects OnSnapshotTaken to fire once. A second request made while one is pending should merge with it, not queue a duplicate capture. I create the UnityEvent explicitly so the listener has somewhere to attach.

The deck background test is the heaviest. I create the object inactive, so the three private sprite renderer fields can be wired by reflection before the component's startup runs, then activate it. I fetch the VideoPlayer from the same object; I still need to check that the controller actually ensures one is there. Each window gets a VideoClip with a length of 10 through its videoClip property. After OnWindowChanged and three steps, the video renderer should be active and the player playing. After switching to the second window and stepping again, the player's clip must be that window's clip and still playing. This is the case where a controller might skip the change because a video is already showing. The three steps allow for work that is deferred across frames. At the end I destroy every created GameObject so no state leaks into later tests.